In the admin module, a user who is not an administrator can still hand out administrator rights. Selecting a user record, setting its type to administrator and applying saves the change. Creating a user always makes the new user an administrator, whoever is logged in. A non-administrator should be able to edit a user record but not change its type. Any user they create should not be an administrator. Without this, any account that can open the admin module can raise itself or a new account to administrator.

In the admin form, the create-user handler builds a name with the restarting scan over m_listUser and sets the password to "XXXXXX". It then sets newUser.IsAdmin = true without conditions. The apply-user handler takes the selected record, runs CheckName and goes on to save the fields, including the type chosen in comboBox_user_type. Index 0 there means administrator. Neither path looks at who is logged in, so the cause is simply that AdminManager.Instance.CurrentUser is never consulted.

For creation, I want the new user to inherit CurrentUser.IsAdmin instead of being hard-coded. An administrator keeps today's behaviour, and a non-administrator gets a plain user. Creation itself still succeeds, so the count grows. For applying, I add a guard after CheckName. If the current user is not an administrator and the selected type (SelectedIndex == 0) differs from curUser.IsAdmin, I show "只有管理员可以修改用户类型" and return before anything is saved. I compare against the record's present type, not reject any non-administrator apply, so that a non-administrator can still save other edits, such as a name, as long as the type is left unchanged. Demoting is blocked the same way as promoting. I also update the create-path comment so it no longer says new users always start as administrators.

The test creates a project with the SYSTEM account, adds USER1, and logs in as USER1. On the users tab it selects index 1, picks the administrator type and applies, then clicks create, with DialogCloser dismissing the message box. After reopening the project, the test should pin down that only SYSTEM is an administrator and that there are three users. The count proves creation still happened, just without administrator rights.